In the undo/redo service, making a new edit after an undo still leaves the old redo steps available. Pressing redo then replays a step that no longer fits the current state. A new edit should drop anything that could still have been redone, as users expect from editors.

Right now `AddAction` only pushes onto `_undoStack`. Its comment says outright that the redo stack is left as it is, so older redos stay available after new edits. That is the bug. If I undo step 1 and then add step 2, `Redo` can still replay step 1's redo on top of the new edit. The fix is to empty the redo stack whenever an action is added, using the existing `ClearRedoStack` and not touching the redo stack by hand. The comment needs rewording to match. I should probably also look at whether anything adds actions while a redo is running, because it would now wipe the remaining redos.

The test undoes one step, adds a second, then calls `Redo`. The log should contain only "undo 1", with no "redo 1" and no "redo 2", and `IsRedoEmpty()` should be true. That way the test checks both the observable behaviour and the stack state.